The order-confirmation page in the shopping flow trusts the query string too much. It loads an order by the `od` id alone, so any visitor can see another customer's order number and amount. It also writes `un`, `od` and the current URL straight into the page's HTML and into payment links. The Alipay links also carry the merchant's Alipay partner id, e-mail and account name in plain sight. This page should only show orders that belong to the signed-in user. Echoed values should display as plain text. Payment links should carry only what the payment pages actually need.

This page does two jobs. When `un` is present, it builds a welcome message in `msg.Text` that puts `Request["un"]` into the HTML twice, once as the user name and once as the initial password. It also puts `Request.RawUrl` raw into the `url` parameter of the login link. Separately, it reads `select top 1 cart_OrderNo,cart_Amount,cart_ID from MT_Cart where cart_ID=` plus the integer from `Request["od"]`, and builds payment links for the chosen `paytype`. The Alipay branch writes `pay_ZhangHao`, `pay_PrentID` and `pay_Email` from the reader into two `StandardPay.aspx` links, along with `proPrice`, `proName` and `proPost`. The 网银在线 and 财付通 branches put `Request["od"]` raw into `v_oid`.

The order query filters only by cart id, and the id is just a number in the URL, so changing `od` shows someone else's order. I'll add `and cart_UID=@uid`, taking the value from `Util.GetStringToInt32(Util.GetCookie("userid"))` and passing it as a `SqlParameter`. That means switching to the `SqlHelper.ExecuteReader` overload that takes `System.Data.CommandType.Text` and parameters. I'll leave the cart id as it is, concatenated through `GetStringToInt32`, since that already forces it to an integer; only the new user value goes through a parameter. The same owner filter has to go on every page that loads a cart by id: the other confirmation page, `StandardPay`, the tenpay page and both chinabank pages. Otherwise a guessed id simply moves to the next page in the chain.

For the echoed values, `HttpUtility.HtmlEncode` wraps both uses of `un`, and `HttpUtility.UrlEncode` wraps `RawUrl` in the login link and `od` in all four payment links. Because `od` normally parses as an integer, encoding should leave the usual value unchanged. It only matters when the parameter holds something else.

The merchant account fields are the bigger design question. I could UrlEncode them and keep them in the link. But `StandardPay` reads `_partner`, `_seller_email` and `_seller_account_name` from the query string, so whoever follows the link controls where the payment goes. The better fix is for `StandardPay` to read them from `MT_PayOnLine` itself, using the Alipay row `pay_ID=3`. This page then drops those three parameters. I'll keep `proPrice`, `proName` and `proPost` as they are. `StandardPay` already takes `total_fee` from `cart_Amount`, so `proPrice` is probably not relied on there, but removing it is a separate decision. The reader loop in the Alipay branch still iterates the payment rows and emits one table per row; I'm not changing that.

Edge cases. A visitor with no `userid` cookie probably gets 0 from `GetStringToInt32`, so the lookup returns nothing and the order message stays empty. Guest checkout needs a look: the `un` path suggests a member account is created during checkout, and I need to check that the cookie is set before this page loads, or new customers will lose their order summary. The welcome message still shows the password as equal to the user name. I'm only encoding it, not changing that text.

A test should check several things. A valid `od` owned by the cookie user shows the order. An `od` belonging to a different user shows nothing. A `un` containing markup characters renders as literal text. The Alipay links contain `proName` and `proPost` but no `pay_ZhangHao`, `pay_PrentID` or `pay_Email`. A non-numeric `od` comes out URL-encoded in the 网银在线 and 财付通 links.